The player position enum carries a placeholder "None" value that every caller has to filter out by hand, and it spells the goalie position out in full while the rest of the game uses short position codes. Positions should use the short codes with no placeholder value, so code and data agree and the filtering boilerplate disappears.

After a goal, this block adjusts match form. The scoring side's players get +0.1 and the conceding side's players get -0.2, with the side picked by comparing random against random01.Item1. Both groups come from GamePlayerService.GetPlayersExcept with the goalie excluded, and the scorer gets +0.2. I am renaming EGamePlayerPosition.Goalie to the short code G and dropping None from the enum, so this call site has to switch to EGamePlayerPosition.G. The exclusion stays the same, so goalies are still left out of the team-wide form change. The deltas and the branch condition do not change.

Once None is gone, the calls elsewhere that passed an array holding only None can call GetPlayersExcept and GetPlayersExceptTotalQuality with no exclusion list. That probably needs the exclusion parameter to become optional or a params array, which I still have to check. The per-position loop over Enum.GetValues can lose its None guard. I also need to look for stored or serialized position values. A test should check that the goalie's form is unchanged after a goal, that outfield players move by +0.1 or -0.2 depending on side, and that the team-quality sums still include every player.